The core library's namespace is now iSherp_Core, replacing syveVia_Core. This page and the other GL web pages and controls still import the old name, so they no longer compile against the core assembly. Every reference needs to point to the new namespace so the site builds again.

This file imports syveVia_Core, syveVia_Core.GL, syveVia_Core.GL.Reports.Main_Reports and syveVia_Core.GL.Reports.BalanceSheet. Types such as the envelope and business-layer interfaces are resolved through those imports. The core project's namespace has become iSherp_Core, so these directives no longer resolve and everything that relies on them breaks. The fix is a straight rename of each using directive. I'm not adding aliases or shims, because the other pages are being switched the same way and a dual-namespace bridge would only drag the old name along. The GLSetup, GLDataLayer, Telerik, Crystal and alroRex imports are a separate concern and stay as they are.

The catch is fully qualified references. Sibling pages write syveVia_Core.IEnvelope, syveVia_Core.ErrorLogger, syveVia_Core.GL.IBLCalendar and syveVia_Core.Login.IBLLogin inline. This file probably has similar ones in the body that need the same edit. Markup files, config and Crystal report bindings may also name the old namespace and still need a look. The real check is a clean build of the web project, plus a search that finds no remaining syveVia_Core text anywhere.